In the two helper methods that find or create a Revit parameter filter by name, the local variable holding an already-existing filter is called `ex`. That name conventionally signals a caught exception, which is confusing inside a try block. It should be renamed to something descriptive, in the Portuguese of the surrounding code, with behaviour left exactly the same.

Each of the two helpers clears `erro`, then, inside a try, collects every ParameterFilterElement in `_doc` and takes the first whose Name matches `nome` case-insensitively. If one exists it is returned; otherwise a new filter is built. The first helper builds an equals rule with ParameterFilterRuleFactory.CreateEqualsRule on `paramId` and `valor` and wraps it in ParameterFilterElement.Create with `cats`. The second builds a not-equals counterpart, as its comment describes. The local holding the existing match is named `ex`, which in C# nearly always means an exception. In a try block that probably ends in a catch, a reader can easily mistake it for the exception object.

I'm renaming it to `existente` in both methods, which fits the Portuguese naming already used (`nome`, `valor`, `erro`). I'm not restructuring or merging the duplicated lookup, because this is purely about readability. The lookup, comparison and return paths stay the same. Since it is a local rename, nothing else needs changing and no behavioural test is needed. Compiling cleanly confirms the rename is complete.